Cloud save and load through UserData can fail in an unclear way when the cloud file cannot be opened. Today the saved game's open state is checked before the open error, so a failed open may never report the real error message. Any open error should be logged and reported as a failure before anything else happens.

In both SaveToCloud and LoadFromCloud, the callback passed to DoActionOnCloudOpened first reads savedGame.IsOpen and only then looks at errorOnOpen. When opening fails, the error string is the useful signal. The savedGame object then may not be meaningful, and it may even be null, though I would have to check DoActionOnCloudOpened to be sure. So the IsOpen check either hides the actual error behind a generic "Opening file failed in cloud" log, or it touches an object it should not. The fix is to swap the order. A non-empty errorOnOpen is logged with its message and returns false through onResult. Only after that is IsOpen checked. Both exits still call onResult(false) and return, so the caller's contract does not change.

The same ordering mistake probably exists in AsyncCloudSaver.Save. It should be fixed the same way there, and that saver should also destroy its game object on each failure path. A test should pin down that an open error makes the logged message contain errorOnOpen and makes onResult report false without reading IsOpen. It should also check that an open with no error but an unopened file still logs the generic message.